When the scrollbar helper is set to always show the vertical scrollbar, the horizontal scroll calculation ignores the vertical bar's width when the content does not itself need vertical scrolling. Content that is only slightly wider than the canvas can then get no horizontal bar, or a range that is 15 pixels short, so the rightmost part cannot be reached. The horizontal bar and its range should account for the always-visible vertical bar.

Right now the code first works out llNeedsVScrollbar and llNeedsHScrollbar from the content size. It then adjusts them against each other with an if/else-if: if only a vertical bar is needed, it checks whether the content width plus 15 overflows the canvas width, and the same the other way round. Last, it adds 15 to the horizontal right range only when llNeedsVScrollbar is true. None of this looks at nStyle. With ScrollBarHelperStyle.AlwaysShowVerticalScrollBar the vertical bar is on screen even when llNeedsVScrollbar is false. In that case the horizontal check never runs and the horizontal range leaves out the 15 pixels the bar takes. I'll treat the always-show style as "vertical bar present" in both places: in the first adjustment condition and in the +15 term of uComputedHorizontalRightRange. I won't force llNeedsVScrollbar to true, because that flag probably also drives the show/hide logic further down, and its meaning there should stay the same.

I also change the else-if into a plain if. That way, once the first branch turns on the horizontal bar, the second branch can still run and turn on the vertical bar, since the horizontal bar now takes 15 pixels of height. A test should cover content narrower than the canvas but within 15 pixels of its width, with no vertical overflow, in always-show mode. The horizontal bar should appear, and its range should be content width minus canvas width plus 15. The default style should behave as before.